When saving imported clients fails partway, the exception from the background save escapes the handler. The form stays disabled, the "processing" dialog stays open, and the user gets no explanation. A failed save should re-enable the form, close the progress dialog and show an error saying the data was not imported, instead of the usual details view.

Right now the handler disables the form, awaits Task.Run(() => CrearClientes()), then re-enables the form, closes frmProcesando and calls InformarInformarDetalles. If CrearClientes throws, the await rethrows it. That skips the re-enable and the close, so the UI is stuck. Because this is probably an async void event handler, the exception likely goes to the synchronization context and reaches the user as an unhandled error.

I'll wrap only the await in a try/catch and record the outcome in a local flag. Re-enabling and closing then run on both paths, and I only decide afterward whether to show the error or the details. I'm not moving the cleanup into a finally block around everything, because the error dialog should appear after the processing dialog closes. The message is FrmDialogo with StringFormsUtil._cliImpMsjDatosSinImportar, and then I return. Some rows may already have been written by the parallel loop, so "not imported" may be a simplification. A test should make CrearClientes throw and check that the form is enabled, the dialog is closed, the error is shown and InformarInformarDetalles is not called.